After I set, change or remove the logger's password from the app, the connection keeps sending the old password. The keep-alive that follows then carries stale credentials, and the logger likely stops accepting it. A confirmed password change should take effect on the live link at once.

The password handler sends command 0x09 to the link. The payload is the ASCII text of the new password, or four 0xFF bytes when the password is being removed. On a good acknowledgement the handler updates only the form's `pwd` field. The link keeps its own copy of the password in `Pwd`, and later traffic probably uses that copy, such as the keep-alive sent on the tick. That copy is never touched here. So after a successful change the link still presents the previous password. I'll assign `link.Pwd` together with `pwd`, inside the same acknowledgement branch. A rejected change then leaves both unchanged, and removal still maps to null on both. I could re-read `pwd` inside the link instead, but that would couple the link to the form. A single assignment keeps the two copies in step.

The test should set a password and run a tick. It should check that the keep-alive frame carries the new password bytes and that the logger acknowledges it. Then it should remove the password and check that the next keep-alive carries FF FF FF FF and is acknowledged.